On SAP HANA connections, looking up the database user name and client host name fails, because the lookup query only works on SQL Server. The values should be retrieved correctly on both HANA and SQL Server so anything that relies on them keeps working.

Right now, when m_databaseUserName or m_hostName is null, the code runs "SELECT system_user, HOST_NAME()" through SboRecordsetHelperCommon.RunQuery and caches the result. That is T-SQL. HANA has neither system_user nor HOST_NAME(), so on a HANA server the query fails and the user and host are never cached. The connection string object already carries a ServerType, so I can pick the query from that. HANA's equivalent is CURRENT_USER together with CLIENT_HOST from M_CONNECTIONS, filtered to CURRENT_CONNECTION. I choose the query up front and keep the record handling and caching as they are. The column order stays user first, host second, so the reading code should still map the columns correctly.

I'm branching only on SboServerType.HANA and letting every other type fall back to the SQL Server query, which keeps the current behaviour for those types. I should probably check whether M_CONNECTIONS is readable by ordinary HANA users, and whether CLIENT_HOST can be null. The comment about SQL Server functions also needs rewording. A test should confirm that each server type gets its own query and that the query runs only once per connection.